The main window's code no longer builds because the same methods are defined in more than one of its partial-class files. Several behaviours are also wrong. A blank broadcast name leaves the header and server name empty instead of using the computer name. Opening or leaving fullscreen does not reliably update the fullscreen-open state, the taskbar or the connection-info windows. A device connecting does not refresh the signage view. Closing can stall with nothing to notice it. I want one definition of each method and these behaviours fixed, so the receiver builds and its display stays consistent.

The main window is a partial class spread over several files, and this file and its siblings both define the same members. RestartReflector, SetCustomBaseAudioPort, SetDisableAirPlay/Chromecast/Miracast, SettingsDidChange, ShowAboutWindow, ShowQuickConnectWindow, StartupServerThread, ToggleDeviceIsEmphasized and RestartBroadcast sit here and, at least for some of them, in a sibling too. RefreshSleepState and SetBroadcastName are the reverse case. The class still calls StartupServerThread and SettingsDidChange(true), so those must survive somewhere. I need to decide which file owns each method and delete the other copy.

I'll keep RefreshSleepState and SetBroadcastName here, since this SetBroadcastName also calls PreferencesWindowInstance.CheckPreferenceOverrides and the sibling's does not. The sibling's copy has one behaviour I want to keep: a null or whitespace name becomes Environment.MachineName before it goes to ServerWrapper.SetBroadcastName and HeaderText. I'll bring that logic and its doc comments here, then drop the sibling copy. The other members come out of this file. Each needs a quick check that a surviving definition exists, because a dropped method becomes a compile error at its call site. SettingsDidChange is the one I most need to confirm, since the settings path depends on it.

Fullscreen handling is where the behaviour actually changes. SetFullScreenIsOpen opens or closes the background and device windows but never records the new state. I'll assign IsFullScreenOpen at the top so everything after it reads the new value. Then, after the windows are handled, I'll call RefreshTasbkarState(!openFullScreen), then RedisplayDeviceWindows and UpdateDeviceWindowLayout(true), and finally RefreshDittoMirroringConnectionInfoWindows. The order matters, and a doc comment should say so. The taskbar helper's name is oddly spelled; that's its existing name and I'll call it as is. I'm ignoring its return value on purpose, so the taskbar can stay hidden while the room display window is still fullscreen. SetFullScreen also gets a comment saying that with no connected devices, entering fullscreen leaves the open state unchanged.

When a device connects, ConnectedDevices may not be set up yet, so the ContainsKey/Add gets a null guard. After RefreshConnectedDevicesList, the Ditto main window, if present, should call RefreshSignageAsync, so signage reflects the new connection. In setup I'll create CloseHangTimer, a DispatcherTimer with a 3-second interval, next to RestartBroadcastTimer. Its field and CloseHangTimer_Tick handler belong with the closing code in another part of the class, and I'll have to add or confirm them there.

The sibling changes follow from the same cleanup. The ffme and other unused usings go. The server-start path returns early if ServerThread already exists, because FinalizeStartup may have started it, which avoids a second thread. The onscreen-code window field is renamed to OnScreenWindowInstance.

For tests, the first goal is that the class compiles with exactly one definition of each member. For SetBroadcastName, null, empty and whitespace names should give the machine name in both the header and the server call, and a real name should pass through unchanged. Toggling fullscreen should leave IsFullScreenOpen equal to the request and restore the taskbar on exit, unless the room display window is still fullscreen. A connecting device should trigger one signage refresh when the Ditto window exists and be harmless when ConnectedDevices is null. The startup path should never create a second server thread.